Encrypting a file whose name has no dot fails outright. A file called "notes" cannot be protected with AES, although files with an extension work and come back as "name.ext.aent". The app should also offer RSA as a second method besides password-based AES, for encrypting, decrypting and opening a file, with no password to type. Whichever method is used, "x" should become "x.aent" and decrypt back to "x". The original's creation and last-write times should carry over. The RSA file should record which key length it was made with, so decryption needs no extra input.

The AES Encrypt method builds its output name by splitting Input at Input.LastIndexOf('.') and joining the two halves back together before appending ".aent". When the name has a dot, the two Substring calls just rebuild Input, so the split does nothing. When there is no dot, LastIndexOf returns -1, and Substring(0, -1) throws before any file is opened. The simplest correct output path is Input + ".aent". That is what the split already produces in every case that works, and it matches how decryption drops the last five characters to get the original name back.

For RSA, RSA alone cannot encrypt a whole file: it only takes a block shorter than the modulus. So I will generate a fresh AES key and IV with AesCryptoServiceProvider. I will put the key and the 16-byte IV into one buffer, encrypt that buffer with RSA using OAEP, and then stream the file contents through a CBC CryptoStream. The RSA output is exactly keyLength / 8 bytes, which gives the reader a fixed-size block to skip. Before that block I write the key length as a UnicodeEncoding string. For four-digit lengths such as 1024, that string is 8 bytes, and Decrypt reads exactly 8 bytes and parses them. Decrypt then reads keyLength / 8 bytes of wrapped key, unwraps it, and takes the IV from the last 16 bytes and the key from everything before it. For that split I use Take and Skip, which is why System.Linq is needed.

There is no password, so the key pair has to be found again at decryption time. I will keep it in a named CSP key container, "CryptoLight" plus the key length, created on first use. Each length gets its own pair, and a file made with 2048 decrypts with the 2048 pair, whatever the current setting is. One consequence is that a file can probably only be decrypted where that container exists. I will leave that as it is for now.

Output naming follows the AES path. Decrypt with open false strips ".aent". With open true, it writes into the same temp folder under the braced GUID-like name that the AES open flow appears to use. Creation and last-write times are copied from the input in both directions. The window that drives RSA starts its worker straight away, because there is nothing to ask for. It reads the RSAKeyLength setting and deletes the source after success. That setting, and the command-line handling that chooses RSA, still need wiring up in the other files.

The tests have to build without WPF. The progress reporting in this file reads PasswordEnter.worker, so the test project needs a plain class with that static field. The self-decrypting executable depends on the AES header layout, so my AES change must not move any header bytes. It only changes the file name, so that holds.

The tests should cover these cases. First, a dotless file survives an AES round trip. Second, a wrong password does not write the original text back. Third, an RSA round trip at 1024 returns the original text, and the first 8 bytes of the .aent decode to "1024". Fourth, the compiled self-decrypting program, given the password on standard input, restores the file.